When a queen feel or queen gift reply arrives while the HuangFei main page is closed, the module still calls into that page and fails. Such replies should still be stored in the manager, and the page should be refreshed only when it is open.

In ProcessCustomCommand, the OP_QUEEN_FEEL_RESP and OP_QUEEN_GIFT_RESP cases write the reply into HuangFeiManager (QeenT and QeenS) and then call open.OnUpdte() or open.OnUpdate() with no check. The doc comment says so directly: ops 1 and 2 call into the main page without checking that it is open. If the reply comes after the player closes the page, or before it is ever opened, open is probably null, and the call throws. I keep storing the reply first. That part is right, because the page reads the data back from the manager when it refreshes, so a page opened later still gets the latest data.

The fix is a null guard on open around each of the two refresh calls. I am not queuing the refresh or opening the page, because the stored data already covers a later open. I also update the doc comment to match. The odd name OnUpdte stays as it is. A test should send each response with no open page and check that there is no exception and that the manager field is set. With the page open, the matching refresh should still run.